In FRAME play mode, a sprite sheet does not reliably show the requested frame. On sheets that are not square the wrong row is picked, and whether the rect moves at all depends on where it was left by the previous call. Setting a frame should always show that cell, and a frame past the end of the sheet should show the first cell.

Today the FRAME branch decides whether to move the rect by looking at its current position. The row update runs only when `_dimensions.y >= _dimensions.height`, and the column update only when `_dimensions.x < 1.0f - _dimensions.width`. The result therefore depends on history, not on `_frame`. The row is also computed as `_frame / _columncount`. The comment says the divisor should be the number of cells per row, and in this code that count is held in `_rowcount`, even though the naming is unclear. On a square sheet the two counts match, so the error only shows on non-square sheets.

I'll make both guards depend only on the frame: the frame is in range when `_frame / _rowcount < _columncount`, with `_columncount` used as the number of rows. The row becomes `_frame / _rowcount`. When the frame is out of range, the existing `checkplaystate()` path runs. I still need to check that it actually resets to the first cell. I also need to confirm that the column remainder and any sprite-data setup use the same meaning of the two counts.

Tests should cover these cases. Frame 5 on a 4 by 4 sheet gives y 0.5 and x 0.25. A non-square sheet lands on the right row. Repeated calls give the same rect. A frame past the last cell shows the first cell.